Several trade-area components each repeat the same steps in Execute. They show the wait cursor and wrap failures as "Failed to execute" plus the component name. They also store the wizard values, category, type name and comments on the new item, save it, add it to the map, and delete it if adding fails. The copies have already drifted (NAME versus Name). All components should behave the same way, and each should keep its own failure message.

Today this Execute builds an IMouseCursor, sets it to 2, and runs the whole job in a try. It rethrows CancelException, wraps anything else in a BAException, and resets the cursor to 0 in finally. At the end it sets Parameters (ignoring errors), ItemTypeCategory from SUBCATEGORY and ItemTypeName from Name. It then sets Comments, calls Save, and on an AddItemToMap failure deletes the item and throws "Failed to create Trade Area". The sibling components carry near-identical copies. Two write NAME instead of Name, and the grid one uses a different message.

I'll move both pieces into the shared base class. The cursor and exception wrapping become a method that takes the job as a delegate, so each Execute body stays inline and keeps its locals. The save step becomes a method that takes the item, folder, wizard params, comments and the failure message. Two things need a look. The helper reads the category from the Subcategory property rather than each class's SUBCATEGORY constant, and it deletes by item.Name rather than the local name. I must confirm both resolve to the same values. Tests should pin down that a cancel propagates unwrapped, other errors are wrapped with the component name, the cursor is always reset, and a failed map add removes the item and reports that component's message.